Several test files move the map to a tile with the same four-step sequence: open the coordinate panel, type X, type Y, then tap the move button. One file has this as a private helper, and the others repeat it inline. The tests should share one step so the sequence is defined in a single place.

In this test, after reaching WarMap and waiting 20 frames, the code taps villagePanelButton, types 20 into inputTextX and 20 into inputTextY, and taps moveAxisButton. Each step asserts its echoed reply. Another test file already wraps exactly this in a private static MoveMapTo(opener, x, y). It turns the opener command into its expected echo by replacing "tap " with "tapped " and "release " with "released ". Because the helper is private, the other files copy the steps by hand. Some of them use Tap("moveAxisButton") instead of asserting the reply.

I'm moving the helper to the shared GameSession class as a public static method, keeping its body as it is, and calling it from every place that repeats the sequence. Here the call is GameSession.MoveMapTo("tap villagePanelButton", 20, 20). The "tap " replacement gives "tapped villagePanelButton", which matches the old assertion. The following RunFrames(30) and touch stay as they are. The rewritten tests should still pass unchanged. Where a call site used Tap, I should probably check that the stricter echo assertion on moveAxisButton still holds.